The views compare server reply codes against Pos_App_ErrorCode members that disagree from page to page. This page uses POS_DEVERROR and POS_OK, while other pages use names like Success, success, ClientOutData or Chinese-named members. Device-change and success checks should use one consistent set of names across all views, so that logoff and error handling behave the same everywhere.

In this view, the reply from GetTenant is tested against Pos_App_ErrorCode.POS_DEVERROR. A match sets isDevChange, shows no alert, and leaves OnAppearing to log off. The replies from IsOtherUserConn, in two places, are tested against POS_OK, and anything else raises the "错误提示" alert. The other views express the same two ideas with different members. Success, success, ClientOutData, DeviceException, 开发单位变更 and 数据提交异常 all appear for what is plainly the same device-change or success check. I am settling on Devices_Change and OK, plus Inv_NoFind where a lookup misses, and switching every view to them. That looks better than adding aliases, because aliases would keep the drift alive. I am keeping the control flow exactly as it is: the flag-only path for a device change, and the alert for non-OK.

I still need to confirm that the enum behind Pos_App_ErrorCode really has Devices_Change and OK with the server's numeric values. If those values moved, the logoff path would silently stop firing. A test should feed GetTenant a Devices_Change reply and check that isDevChange is set with no alert. It should also feed IsOtherUserConn a non-OK reply and check that the alert shows with errormsg.